The settings dialog shows wrong cache values when it opens. Max age and memory limit do not match what is configured in the INI file. Saving without edits can then overwrite the real settings. The dialog should show max age in seconds and the memory limit in MB, the same units as the maxage and maxmem INI keys.

The SettingsDialog constructor fills the cache fields from App.StartParameter.CacheOptions. For max age it uses MaxAge?.Minutes. That is only the minutes part of the TimeSpan, so 600 seconds shows as 10 and a full hour shows as 0. For the memory field it multiplies MemoryLimitByte by 1000 * 1000, which goes the wrong way. StartParameter turns maxage=600 into TimeSpan.FromSeconds(600) and maxmem=50 into 50 * 1000 * 1000 bytes. The dialog should simply reverse that, using MaxAge?.TotalSeconds and MemoryLimitByte / (1000 * 1000). The conversion belongs here rather than in CacheOptions, because CacheOptions keeps its values in runtime units. The comment will state that the units follow the INI keys the dialog writes back. I will also bring in the NetInfoman.Controls namespace.

A few edge cases need care. A null MaxAge should still leave the field empty, and the null-conditional keeps that. The division is integer division, so a byte limit that is not a whole number of MB gets truncated. That is acceptable, since the INI can only store whole MB. The save handler probably writes these fields back as seconds and MB, but I still need to check that it does. A test should open the dialog with maxage=600 and maxmem=50 and expect 600 and 50 in the fields. It should also check that saving without changes keeps both values as they were.